On the "BC Tồn kho" stock report, a product bought or sold in a second unit is counted in that unit's raw quantity rather than converted to the product's base unit. For example, receiving 2 boxes (HOP, 10 CAI each) plus 5 CAI and then selling 1 box leaves 6 on the report when the real stock is 15 CAI. Stock on hand should always show in the base unit, using each unit's conversion factor. Otherwise the report misstates inventory for any item traded in more than one unit.

The stock report is the procedure S10S_BC_TonKho, called with @MaKho and @MaHang, and it returns SLTon among its columns. Receipt lines in S01T_PhieuNXCKho_ITEM and sales lines in S04T_HOADONBAN_ITEM both carry a MaDVT next to SoLuong. Each product's units are listed in S00T_HangHoa_DVT with a HeSoQD factor and a CoBan flag for the base unit. The numbers in the issue, 2 + 5 − 1 = 6 against the correct 20 + 5 − 10 = 15, point to the procedure summing SoLuong as it is stored and ignoring the factor. I still need to read the procedure to be sure.

My plan is to join each movement line to S00T_HangHoa_DVT on MaHang and MaDVT and multiply SoLuong by HeSoQD before summing. That conversion should be done the same way on every source the report adds up: receipts, sales, and probably other issues or transfers too, so I need to check each branch. I prefer this to converting quantities when documents are saved. Rows already in the database would stay wrong, and the values stored per line in the document's own unit are probably what the invoice screens show. A line whose MaDVT has no row in S00T_HangHoa_DVT, or has none at all, should be read with a factor of 1, so older data in the base unit doesn't drop out through an inner join or become NULL. The value columns such as TienTon sum money and need no conversion, but average cost per unit should divide by the converted quantity if the procedure works one out.

For the test I'm adding a case next to the existing stock test in this class. It reuses the I37K warehouse and the I37N product group, and adds product I84A with base unit CAI and HOP = 10. It sets up one receipt with a 2 HOP line and a 5 CAI line, and one non-cancelled retail invoice (SiLe = 0, Huy = 0) selling 1 HOP. Setup first deletes the I84N and I84H documents and inserts the product and unit rows only if they are missing, so the test can run more than once against the same database.

The test pins down that the report returns exactly one row for the product and that SLTon is 15. Having one row matters: grouping by MaDVT would give a row per unit even if each row were converted correctly. The test uses mixed units inside a single receipt on purpose, so a conversion applied to only one side or one unit still fails it.